The shared Dravonix model has reworked the names in its power-device property set, and the hardware collectors no longer line up with it. This collector, which reports the device index, display brightness and whether the touch panel, speaker, reading light, LAN1, WLAN1, WLAN2 and backlight are enabled, still refers to the old property names. As a result it no longer builds against the current model. Consumers need each of these readings to appear under the model's current names, with the same values as today. The other collectors that report into the same model need the same treatment.

Today the collector gets the SDK handle through CollectUtil and first adds an index entity. The comment says that entity is always reported with index 0, but the code passes iObjectIndex. It then reads the brightness byte through ValderenDisplayGetData and adds it as an int. After that it calls ValderenDeviceGetEnable for each device, reads each result into bValue and adds it as an entity. Every entity is keyed by a PowerDeviceProperty member, such as DeviceCoachCanConnected, Display_Brightness, Device_TouchPanel, System_Speaker, DeviceReadingLight, Device_LAN, Device_WLAN1, Device_WLAN2 and Device_Backlight. These names are inconsistent: they mix prefixes, and some have underscores and some do not. They are the names that no longer match the reworked model.

The fix is a one-for-one rename at each AddEntity call. DeviceCoachCanConnected becomes DeviceIndex, Display_Brightness becomes BrightnessValue, and the device flags become TouchPanelDetect, SpeakerDetect, ReadingLightDetect, LAN1Detect, WLAN1Detect, WLAN2Detect and BackLightDetect. I could add old-name aliases in the model instead, but that would keep two names for one key and would spread the inconsistency further. Since every collector is being moved over anyway, a clean rename is simpler. The battery collectors get the same treatment, for example Cyclecount, RemainPercent and BatteryIndex. The board collector moves to PlatformType, ProductName and DeviceSerialNumber, and its LogStatus and valderenPlatform references change as well. The using for valderen.Dravonix.Utility goes away here and in the sibling files. I still need to confirm that CollectUtil resolves without that namespace, probably through valderen.Dravonix or the Model namespace.

Nothing about the values should change. I am leaving the SDK calls, their order, the int cast of the brightness and the use of iObjectIndex for the index entity as they are. The mapping has to be exact. WLAN1 and WLAN2 are easy to swap by mistake, and the old Device_LAN maps specifically to LAN1Detect. The code between the index entity and the brightness read, which uses uiValue, is outside this rename. I should check that it does not reference old property names too. I should also search the whole project, including consumers that may look up entities by these names, so that no old member is left anywhere.

A test should run the collector against a stubbed SDK and check that the index entity carries iObjectIndex. It should check that the brightness entity holds the int form of the byte, and that each device flag appears under its new property with the value the stub returned for that specific device. Giving each device a distinct stub value would catch any swapped mapping, especially between the two WLAN flags.